Text drawn onto bitmaps, both the labels on area rectangles and the strings drawn with an optional edge, always uses the generic sans-serif font. For the language the app is set to, this font may not render the script well, or at all. Overlay text should instead use the font that matches the app's configured language, so labels display correctly in every supported language.

Right now both areaRectBmp and the private drawString helper build their bold Font from FontFamily.GenericSansSerif at the caller's size. The system picks that family, not the app, so it knows nothing about the language the UI is set to. Japanese or other non-Latin labels can come out with the wrong glyphs or as boxes. The project already keeps a language-dependent font name in StringClass.langStr. Passing that name to the Font constructor in both places keeps the size and the Bold style the same. Only the family changes, and it then follows the configured language. I prefer this to detecting the script of each string, because it is one consistent source of truth.

I still need to check that StringClass.langStr is always set before any drawing happens. I also need to confirm it holds a family name and not a language code. If the name does not match an installed font, GDI+ probably falls back to a default font rather than failing, but I should check that. A test should draw one label in each supported language and confirm it renders in the expected font.